The publish-app-object audit call casts `_userContext` to `ICallContext` before passing it to `AddAuditActivityLogging`. The same unneeded cast appears in audit calls for unpublish, system rules and streams. The cast adds noise, and it hides type mismatches until runtime that the compiler could otherwise catch. The audit calls should pass the user context directly, with the audit entries unchanged.

Here, after publishing, the code builds an object label that falls back to `ObjectType` when `Name` is null or empty. It then calls `_logMaster.AddAuditActivityLogging` with `(ICallContext)_userContext`. The explicit cast suggests that `_userContext`'s declared type once did not convert implicitly to the parameter type. If it now does, the cast is dead weight. If it does not, it is a runtime cast that could throw, and the compiler should be the one to check it. I still need to confirm whether the parameter type or the context's interface now allows an implicit conversion. Keeping the cast would also keep the call site tied to `ICallContext` if either type changes later.

I drop the cast here and at the matching audit calls for unpublish, system-rule add, delete, delete-by-type and update, and stream add and delete, so every call reads the same way. Nothing else in the calls changes: route strings, use cases and message formats stay exactly as they are. The build is the main check, since a failure would mean the conversion is not implicit. A test should confirm that publishing still writes one audit entry with the same user name and the fallback label.